The activation code still reads the center database through a class from a library the project is dropping, and it points the KianaRad, KianaLab and Physiotherapy program types at an assembly name that no longer matches what ships. It should build and run without that library and use the correct assembly name.

The code reads the password for center.mdb through Config.AccessConfig and opens the file with the DB class. It then runs "select * from center" through ExecuteQuery with an out DataTable, and the failure branch depends on that call returning a bool. Other files are already removing their Ralbelio usings and adding DordeRa, so DB has to go here as well. I am switching to DatabaseAdv because it is built from the same address string and exposes ExecuteQuery the same way. I still need to check that its signature, its bool result and how it handles the database password all match, so the error branch behaves as before.

The program-type switch maps KianaRad, KianaLab and Physiotherapy, which share one case, to "KianaRad1.dll". That name is stale. The right file is "ElmeRix.dll". Teltazo keeps "MainDen.dll", and I leave the other cases alone. I should also confirm that ElmeRix.dll is actually deployed next to the application. A test should check two things. First, the center query still fills the table through the new class. Second, each of the three program types resolves to the new file name.